RichTextBox8 and RichTextBox6 each carry their own copy of the same drop handling, which puts dragged text at the character under the drop point. Mono's RichTextBox lacks EnableAutoDragDrop, so both boxes depend on it. The logic should live in one place so the two drops cannot drift apart, with RichTextBox8 still stripping aliases afterwards.

RichTextBox8_DragDrop currently turns the screen drop point into client coordinates with PointToClient. It takes the character index there with GetCharIndexFromPosition, puts a zero-length selection at that index, and sets SelectedText to the dropped DataFormats.Text. Then it calls RTB8() so the sort entries lose their aliases. Its comment already says it behaves "as RichTextBox6's drop", and RichTextBox6_DragDrop does the same Select and SelectedText steps on its own box. The only real difference is the RTB8() call that follows.

Rather than keep two copies, I'm moving the shared steps into a helper beside RichTextBox6's handler that takes the box and the DragEventArgs, and calling it from both handlers. RTB8() stays in RichTextBox8's handler after the insert, so the order (insert first, then strip aliases) is unchanged. The comment here can just point back to RichTextBox6's drop. A test should drop text on RichTextBox8 and check two things: the text lands at the character under the pointer, and RTB8's alias removal then runs over the result.